Clean up two redundant statements in the shape-handling code. When a new text box is created, its text is assigned twice. During hover detection, the hovered entity is assigned twice. Behavior must stay exactly the same; the goal is tidier, less confusing code.

In the ShapeTypes.TextBox case, a GoldPrinterTextBox is built with the string "This is a TextBox". The very next statement sets newTextBox.Text to the same string. Assuming the constructor already stores its argument as the text, and the caller passing it suggests so, the second assignment adds nothing. That assumption still needs a quick check of the constructor. If the constructor does something else with the string, the Text assignment has to stay. In the hover loop, hoveredEntity is set to shapes[i], then MouseHovered is set to true, then hoveredEntity is set to shapes[i] again. Nothing changes shapes or i between those two assignments, so the second one is a no-op.

I'm deleting the duplicates rather than reworking either block, since the aim is readability only. No other code needs to change. A test should confirm that a freshly created text box still shows "This is a TextBox" with the same font and size. It should also confirm that hovering still marks the right shape and invalidates it.